The print routines in this form are harder to read than they should be. Each one looks up a printer by template name ("prescriptionRecords", "seek", "prescription", "injection") and stores the result in a variable called typename, which suggests a report type rather than a printer name. Two locals are declared and never used: a counter in the granule text splitting and a total-price accumulator in injection printing. The empty-fee reset writes 0.ToString() where a plain "0" would do. This is a cleanup with no change in behaviour, so that later edits to printing and fee handling are easier to follow.

Today each print path prepares the report, creates a PrintConfigDB and calls findByTemplateName with a fixed template key. It then assigns the returned string to report1.PrintSettings.Printer through a local named typename. The value is a printer name, as the surrounding comment says: the target printer is looked up by template name. So typename misleads anyone reading it. I'll rename it to printer in all four places, in the records, seek, prescription and injection paths. The lookup keys, the try block around report1.Print() and the connection-error reporting stay as they are.

There are two dead locals. In the granule branch, `int a = 1` sits beside the split on "  \n\r" and the StringBuilder that joins the pieces, and it is never read. In the injection print, `double jiage = 0.0`, commented as a total price, is declared before the loop that adds each listInjection entry as a row, and it is never used either. Removing both changes nothing, although I should confirm neither is referenced further down those methods before deleting them. I'm not going to start computing a total with jiage. That would be a feature, not a cleanup.

In the medicineFee handler, an empty field is reset with `medicineFee.Text = 0.ToString()`. That gives "0" under any culture, but a string literal is clearer. The comment notes that this assignment fires the handler again, and on that second pass the text is "0", which takes the normal parse branch. Using a literal keeps that re-entry exactly the same. The otherFee handler in another form has the same pattern, so I'll change it to "0" as well to keep the two consistent.

No behaviour should change, so a test only needs to pin down the existing results. Printing each report type should still pick the printer configured for its template name. Clearing the medicine fee field should put "0" back and leave the total recalculated, without looping more than once. A field holding a non-numeric value such as a lone "-" should still leave the total untouched.